The region tests build their own container by hand, and that container lacks what the program's startup now relies on: configuration, logging, localization, modal support and the database location. Now that the infrastructure, LiteDB, application-update and dashboard modules are registered at startup, these tests need to build the container the way the program does, so they keep passing and stay faithful to the real start.

Today RegionTests.Start creates a ContainerBuilder, calls OssAccessStartup.ConfigureContainer on a fresh temp folder, adds LogoBarModule, builds an AutofacServiceProvider and runs Initialize. Nothing fills in IConfiguration, logging, localization, Blazored modal or the AppSettings options. With InfrastructureModule, LiteDbModule, ApplicationUpdateModule and DashboardModule now in ConfigureContainer, those services are probably needed at build or initialize time. The update manager also reads the version from the entry assembly, and under a test runner that is not the host.

Rather than copy that setup into each test class, I will use the shared TestHost.Start, which mirrors Program.cs. It takes a hook so this class can still add LogoBarModule to the catalog before the build. TestHost sets the entry assembly once, process-wide, in its static constructor. So I will put RegionTests in the TestHost collection, as InfrastructureTests is, so these classes do not run in parallel. The existing region assertions should then keep passing as they stand.